The tile pictures paragraph plugin still uses the old property-type and crop-ratio names: Key, String, Int and Bool for its mapped properties, and THREEBYTWO for its ratio defaults and fallbacks. The core names are being unified, so the plugin needs to use the new ones to build and to behave as it did before. The pictures, links, tile shadow, gutter, rounded corners, lightbox, ratio, panorama and hover settings should still map, store and load under their current keys and domain. New paragraphs should still default to a 3:2 ratio, and unreadable stored ratios should still fall back to 3:2.

In this paragraph class, each stored setting is declared with NGObjectMappedPropertyAttribute, which takes a key, an NGProperty.PropertyTypes value and the DomainParagraphTilePictures domain. The two picture UIDs use PropertyTypes.Key. The link strings and the two ratio "Verbose" strings use String, the tile shadow, gutter and rounded-corner values use Int, and lightbox, panorama and hover use Bool. The desktop and mobile tile ratios are CropRatios values. Their string wrappers go through NG.EnumToString and NG.StringToEnum with THREEBYTWO as the fallback, and the constructor sets both ratios to THREEBYTWO.

The other plugins I am touching show the target vocabulary: TypeString, TypeInt, TypeBool and TypeText for property types, and Ratio4by3 and Ratio16by9 for crop ratios. Those replace a mix of older spellings, namely String, Int, Bool, Text, Integer, Verbose, XmlLocalized, Ratio4_3, _16_9 and _4_3. This file's String, Int and Bool spellings belong to that older set, so it probably no longer compiles against the unified enums. The task is to bring it into line without changing behaviour: same keys, same domain, same defaults, same fallback meaning.

The mapping is mostly mechanical. String becomes TypeString, Int becomes TypeInt, Bool becomes TypeBool, and THREEBYTWO becomes Ratio3by2, following the RatioXbyY pattern the other plugins use. The one real judgement is Key. The aside plugin types its pictureuid as TypeString. I map Key to TypeUID instead, because the intent here was a picture identifier and not free text, and TypeUID appears to be the matching unified member. I still need to check that TypeUID exists and that it is treated the same way as Key was when the attribute layer stores and loads values. If it is not, the UID properties could load differently than before. I am deliberately not reshaping the properties, for example by mapping the enums directly instead of through the Verbose string wrappers. The string round-trip is what the store expects, and the other plugins keep the same pattern. I also update the summary comment on TileRatioDesktopVerbose so it names the new fallback.

There is one edge case in stored data. EnumToString probably writes the enum member name. If so, paragraphs saved earlier hold names such as "THREEBYTWO", and after the rename StringToEnum will probably no longer recognise them. For THREEBYTWO itself the result is harmless, because the fallback is the same 3:2 ratio. A tile that was saved with any other old ratio name would quietly drop to 3:2, though. I need to check whether StringToEnum or the store already migrates legacy names before I rely on this. The same question applies to how the store records property types, if it persists them at all. Separately, the LinkOne and LinkTwo getters need non-null links, as the doc comment says for LinkOne. That is unchanged, and the constructor still has to assign them.

Beyond this file, every plugin that refers to the old PropertyTypes or CropRatios members has to move in the same pass, or the solution will not build. Editors, templates or renderers that switch on CropRatios.THREEBYTWO probably need the same rename, and I should search the whole project for each old member name.

For tests, I would first assert the attribute metadata on each property: the expected key, the type (TypeUID for the picture UIDs, TypeString for links and ratios, TypeInt and TypeBool elsewhere) and the domain. Next, a fresh instance should report Ratio3by2 for both ratios, along with the other constructor defaults: gutter 30, rounded corners 15, shadow 0, hover true, lightbox and panorama false. Setting TileRatioDesktopVerbose or TileRatioMobileVerbose to an unparsable string should give Ratio3by2, and round-tripping a valid ratio through its Verbose property should preserve it. A separate check should pin down what a legacy "THREEBYTWO" string loads as.